The drawing element classes in the Data namespace (Item, and the classes built on it such as Rail and RafterPoint) refer to their base type by the bare name Item. That short name is probably open to being resolved to some other Item, for example through another imported or referenced namespace, which makes these classes fragile to build and unclear to read. Every reference to the drawing Item type should unambiguously mean the one in Galnelio.Dachzeichnung.Data. Equality, Copy and CopyTo must behave exactly as they do today.

In Item, the shared Equals compares two items and treats two Nothing values as equal and exactly one Nothing as unequal, ignoring Selected. The instance Equals implements IEquatable(Of Item) by delegating to that shared method. Copy builds a new Item from m_ID, m_Name, the same corner list instance and ItemMitBildDarstellen, so the copy shares the list. CopyTo returns early without copying anything when the target is not an Item or when ListeEckpunkteVonLinksUnten_m is Nothing; otherwise it sets ID and Name and fills a fresh list with the corner points. Each of these places names the type only as Item.

The problem is that plain name. In VB "Item" is a common name, for example for default indexer properties and for types in other namespaces. Since these classes live in a namespace simply called Data, I think the name can probably bind to something other than the drawing type in some contexts, and in the derived classes a call like Item.Equals(CType(objA, Item), ...) is exactly where that would go wrong. I want the binding to be explicit instead of relying on lookup order.

I could write out Galnelio.Dachzeichnung.Data.Item everywhere, but that makes signatures like Equals and the CType casts in CopyTo very long. A project-level import would not help, because it just adds another candidate to the same lookup. An import alias in each file, Dachzeichnungselemente for Galnelio.Dachzeichnung.Data, keeps the references short and still unambiguous. I use it in the shared and instance Equals signatures, the IEquatable implementation, Copy's return type and constructor call, the TypeOf check, and every CType in CopyTo. The doc comment on the shared Equals gets the same name so it reads consistently. No logic changes: the Nothing handling, the shared corner list in Copy, and the early return in CopyTo all stay as they are.

The same alias goes into the Rail and RafterPoint files, where the base comparison via Item.Equals and the Rail type checks and casts are qualified. Some spots in Rail still use the bare Rail name, such as the second parameter of EqualsCoordsOnly and Copy's return type, so other files that name Item unqualified still need a look. Because the behavior is supposed to stay the same, the tests should check that the project compiles cleanly and then cover the existing rules. Two Nothing values compare equal, and one Nothing does not. Items that differ only in Selected are equal. Copy shares the corner list. CopyTo leaves the target untouched when the source list is Nothing or the target is not an Item, and otherwise gives it a separate list with the same points.